When a position is moved to a balance instrument that the position manager's price cache does not hold yet, which happens with a multi-market asset update, the position's recalculation fails because the cache lookup misses. The position then never gets a price and does not follow the market. Such positions should be priced from the instrument's quotes and keep tracking its market price, as any other position does. A GUI test should cover this case.

In PositionManager, RecalcTradePositionsOnClientPositions resets the position's today fields. It then calls UpdateTradePositionPrice with `_finInfoPrice[pos.IdFiBalance]`. The comment there assumes the method only runs once that IdFI is cached. A multi-market asset update breaks that assumption: it can switch IdFiBalance to an instrument that was never cached. The indexer then misses, FixPosition and AddToUpdates are never reached, and the position is never repriced.

I'll use TryGetValue. On a miss, I take QuotesManager.Instance.GetSafeLast for that IdFI and fall back to MathHelper.GetPositionPrice when the last price is 0. I store the result in `_finInfoPrice` so later market updates for that instrument find an entry. Skipping the price update on a miss would leave the position stuck at a stale price, so priming the cache here is the better choice. This keeps the existing fixPosition-false call followed by the explicit FixPosition call.

Separately, several getters such as GetPositions and the IdObject lookup return lazy Where or index enumerables built under Positions.Locker. Callers that enumerate them later do so outside the lock, so I'll materialize them with ToList.

The test fills a SBER buy and waits for the position. Under the locker it removes 1001 from `_finInfoPrice` through reflection and invokes the private recalc method, which simulates the uncached case. It then asserts that Price moves away from its first value and equals GetSafeLast(1001) within 30000 ms. That shows the position is priced and keeps following its market.